The hero stats pop-up and several other scripts are cluttered with casts that do nothing, such as float casts on values that are probably already float. This makes the code harder to read. Remove the noise without changing any bar values or game behavior.

The pop-up fills each stat bar by subtracting a fixed base and dividing by a span. Today armor, damage and movement are each cast to float before the arithmetic. I believe those fields are already float, so the casts are noise, but I need to confirm their declared types on the stats class before dropping them. If any one of them is an int, removing its cast turns the division into integer division, and the bar snaps to whole steps. For example, armor 2 would give 0 instead of 0.5.

hpMax keeps its float cast because it is probably an int, and there the cast really matters. I am leaving the range line alone. Its int cast changes the value, so it is not a redundant cast and deserves its own look.

The same cleanup goes across other scripts: GetComponent<T>() results that get recast to T, double casts on float timer comparisons, and a misleading tempInt name.

A test should pin down the bar values at the boundaries. Damage 7 should give 0 and damage 14 should give 1. Movement 75 to 130 should map to 0 to 1. A fractional case should still come out fractional, for example armor 2 giving 0.5.